The viewer gets the line-ending length wrong whenever the file has a blank line before or right after its first line break. Runs like "\n\n" or "\r\n\r\n" count as 2 or 4 characters. Each line break should count once: 2 for CRLF, 1 for LF or CR.

Today `detectEndOfLineCharCount` decodes the first 10000 bytes and matches `([\r\n]+)`, then returns the length of whatever run it finds. That is only right when the first break stands alone. A file whose first break is followed by a blank line returns the combined length of several breaks. An LF file then reports 2, and a CRLF file reports 4. Anything that relies on this count, probably line offset arithmetic, is then skewed. I don't want to strip or post-process the run. The cleaner fix is to match exactly one line break with the alternation `\r\n|\r|\n`. `\r\n` comes first, so CRLF is not split into a lone CR.

The fallback to `Environment.NewLine.Length` when nothing matches stays as it is. One edge case remains: a CR that is the final byte of the 10000-byte window, with its LF just past it, still counts as 1. A test should cover these cases:
- LF with blank lines gives 1.
- CRLF with blank lines gives 2.
- CR-only gives 1.
- Text with no break gives the platform length.